In the fruit machine scene, several buttons are built but do nothing when clicked: each reel's hold and nudge-down buttons, the continue button shown after a result, and the paid extra-spin button. Tests only get past them by calling the handler methods directly. The buttons should respond to clicks like real UI, so the scene can be played and tested through its actual buttons.

Today FruitMachineReels gives each reel's holdButton an Image and a Button component but attaches no listener. The reel's downButton, the machine's continueButton and its cheatButton get no listener either. The handlers already exist on the components: HoldButtonPressed and MoveDown on the wheel, ContinueButtonPressed and CheatButtonPressed on the machine. Nothing links them to the buttons' onClick, so a click does nothing. The play-through test gets around this with "call FruitMachine.ContinueButtonPressed" and a direct MoveDown() call, which hides the missing wiring. The gift shop's sell buttons have the same gap and need the same kind of fix.

I'll add listeners where the scene is assembled. The Button component for the hold button is created in that same spot, so I can chain AddListener onto AddComponent. I'll wire downButton inside the same per-reel loop, and continueButton and cheatButton once after the loop. The other choice would be for each component to register its own handlers in Awake. I'll stay with scene-side wiring because the gift shop's buy button is already wired that way. I'm assuming downButton, continueButton and cheatButton already exist as Buttons at this point, since the existing test already reads continueButton.gameObject and MoveDown sits on the wheel. The tests should go through onClick.Invoke on continueButton and on wheelClass[0].downButton, so a missing listener makes them fail instead of being bypassed.